When the player picks Walnut in the flavour scene, the pan's final-mixture layer keeps whatever texture an earlier flavour loaded, or shows none. Walnut should show its own final mixture, as a chosen flavour is expected to, so the later mixture looks right.

WalnutButtonClicked uses button slot 4 and FlavoursList[4]. It loads the bowl texture into inPanIngredients[0] from "3_FlavourScene/ingredientsInBowl/" plus the selected flavour's name. It never touches inPanIngredients[1], and its own comment admits the layer keeps whatever was loaded before. So choosing, say, Peanut and then Walnut leaves Peanut's final mixture in the pan. The comment implies that the other flavour handlers do set this layer, but I should confirm that.

The fix is to load "3_FlavourScene/finalMixture/" plus selectedFlavour.name into inPanIngredients[1] and call MakePixelPerfect. This goes next to the bowl texture and before the tween plays. The comment also needs trimming, since it would no longer be true. Pulling the shared loading into a helper across all handlers would be tidier, but I'll keep this to Walnut. The locked path that opens the store should still return before any texture changes. I also need to check that a Walnut texture exists under finalMixture, because Resources.Load would otherwise give null.

A test should unlock Walnut and choose another flavour first. It should then select Walnut and check that inPanIngredients[1]'s texture is named "Walnut".